Two problems in the tunnel code. First, when several connections go to the same target, the targets summary shows the placeholder text whenever the endpoints are separate objects, even when their address and port match. It should show the one target. Second, when a tunnel definition is rejected for a duplicate server name, the names it registered before the duplicate stay behind. Later lookups then resolve to a definition that was never activated. A rejected definition should leave no names registered.

In the summary code, the Merge over OutEndPoint compares with `(object)val1 == val2`. That is a reference comparison, so two separately built endpoints with equal address and port count as different targets, and TargetsString falls back to the placeholder. The fix is to compare with the static `Equals(val1, val2)`. It handles nulls and calls the endpoint's own value equality, which IPEndPoint overrides. Casting to a concrete type and comparing fields would be narrower, and I don't need it. The comment that describes the old behaviour has to change to match.

In activation, each name in definition.ServerNames is added to definitionsByServerName as the loop goes. On a duplicate, the code calls InconsistentError without removing the names this definition already added. Before reporting the error, I will remove every entry whose value is this definition. I collect the keys with ToList first, because removing entries while enumerating the dictionary would fail. The existing owner of the name is untouched, since only pairs whose value is this definition are removed. A test should activate the conflicting group again and check that "b.example" resolves to the expected definition only when there is no conflict. That pins down that a rejected definition leaves no names behind.